Under Mono, the test suite sometimes hangs when a test creates a RemediationProxy. The net.tcp listener at times drops a connection it has already accepted, and the proxy constructor, which opens its channel, then waits forever. Tests should instead get a working proxy reliably, and should fail with a clear error only if the service truly never answers, rather than stalling the whole run.

Each proxy's constructor opens a channel to the service. Under Mono that open sometimes never returns, because the listener loses the accepted connection. Today several places call new RemediationProxy() directly: the fixture's Connect, the three-at-once quarantine test, the sixteen-proxies loop, the cut-off request test, and the window test in another file. Any one of them can hang the run. The sixteen-proxies test already builds its proxies inside a Task with a 10 second wait. That means a lost connection there is reported as "proxy i got no answer", when the real fault is in the open and not in GetQuarantineList.

I'll add one static helper on ServiceFixture that builds the proxy on a task and waits up to 30 seconds. If nothing comes back, it logs, abandons that attempt, and tries again, up to three attempts. After that it throws a TimeoutException. I won't dispose the stuck proxy, since closing a channel of the shared factory under Mono ends the process's notifications. Every construction site goes through this helper. In the sixteen-proxies test, construction moves out of the task, so the 10 second assertion covers only the GetQuarantineList call, and the proxy is added to the list afterwards on the test thread rather than inside the task. Tests should show that a proxy built this way still receives notifications and answers calls.